Detection calls over every network adapter return the total that the native search reports. That total includes entries that are dropped for an unknown type or cut off by the maximum, so callers who loop up to the returned count can read past what was actually filled in. Each detect call should return exactly the number of entries written to the output array. Separately, if the singleton's first construction throws, every later call should retry the construction rather than hand back a null instance.

Today the Detect method in this file adds each sm_detect result to tCount. It later copies tGlobalDetection into oTransportList, stopping at iMaxDetection, and returns the accumulated tCount. The native count still includes entries dropped for an unknown type and any beyond iMaxDetection, so a caller that trusts the return value can index slots that were never written. The fix is to reset tCount before the copy loop and increment it for each entry copied. Accumulating only the accepted entries inside the adapter loop would also work, but it would still have to apply the iMaxDetection cap. Counting at the copy site follows the array writes directly. I still keep tDetected to bound the per-adapter copy out of tSMTransportList. The other detect paths get the same treatment: DetectV2 returns Math.Min(tFound.Count, iMaxDetection), and the other Detect returns copied. Their doc comments need updating to match.

The singleton accessor sets mInstanceCreated before calling new DrariTor(). If sm_init throws, the flag stays set and mInstance stays null, so every later call returns null. Moving the assignment after construction makes the next call retry. Tests should cover two cases: a search where entries are filtered or capped, checking that the return value equals the number of filled slots; and a first construction that fails followed by a successful retry.